The payroll tax rate lookup picks the wrong rate. For a period, it takes the first rate that starts on or after the period's start date. That can be a future rate. It should use the rate actually in force at the start date, meaning the most recent one that began on or before it. If no such rate exists, it should still fall back to the default.

Right now the query on taux_cotisation selects tc_taxe_salaire where tc_debut_periode>=@debut, ordered ascending. Whatever gets read first from table_tx_ts is therefore the earliest rate starting at or after the period start. That gives the wrong result in two cases. If a rate began before @debut and is still in force, it is skipped entirely. If a newer rate starts later, that future rate gets applied to this period. Per the comment, when nothing matches the code falls back to 2.95. So a period falling after the last recorded rate change probably gets the default instead of the latest real rate.

The fix is to flip the comparison to <= and sort by tc_debut_periode descending, so the first row is the latest rate effective at @debut. I am keeping the first-row reading and the 2.95 fallback as they are. I am also updating the comment to match.

A test should cover these cases:
- a rate starting exactly on @debut
- two earlier rates, where the latest one must be chosen
- a later-starting rate, which must be ignored
- no earlier rate at all, which must give 2.95